The node classes read their construction entries from NodeData through several different accessors: an extension call here, other calls and properties in sibling nodes. This node's reads also depend on the UAHelper namespace just to reach that dictionary. I want every node, including this one, to read its entries through one common accessor on NodeData so the code is consistent and this file no longer needs UAHelper. Behaviour must stay the same: same keys, same flags, same exceptions for missing or wrongly typed entries.

Right now the constructor checks three flags, IsUnderReview, ParamNoMethodsKey and ParamUseValidtyForVisibilityKey, by calling nodeData.Payload().ContainsKey and then unboxing nodeData.Payload()[key] to bool. Payload() is probably an extension method brought in by the UAHelper using, since nothing else in this file seems to need that namespace. The sibling nodes each reach the same dictionary differently: one through b(), the alias nodes through AdditionalData, the view-based node through Contents. That spread is the real problem. A reader can't tell these are the same data, and each node carries its own dependency for getting at it.

I'm moving every read here to nodeData.Data and dropping the UAHelper using. I'm not adding a local helper or wrapping Payload(), because that would keep the split going. I'm also not keeping the extension as an alias, since the point is that all nodes go through the one property. Everything else stays as it is. The key strings are untouched. ContainsKey still guards each cast. Unboxing a non-bool still throws InvalidCastException, and a stored null still throws NullReferenceException. The else branches stay as they are, and the comments about ordering after the base constructor still hold.

The same swap has to happen in the other nodes that use Payload(), b(), AdditionalData or Contents, and their UAHelper usings go too. I still need to check whether anything else in the project needs UAHelper before the reference can be dropped. Tests should build this node from a dictionary holding each key with true and with false and check the three properties. They should also check that a non-bool value makes construction throw InvalidCastException, and that a missing key still takes its else path as before.